In the view model's connect routine, the outcome of the connection attempt is held in a local named `cr`. The name says nothing about what it means, so the checks that follow are hard to read. The variable should be renamed to say plainly that it means the connection succeeded, with no change in behaviour.

At present the boolean returned by `doSomething` is stored in `cr`. Two checks depend on it. The first: when `cr` is true but `m_connected` is false or the screen is no longer `IsActive`, the code disposes `m_context`, sets it to null and returns. The second picks between raising `NotifyOfPropertyChange` for `visProjectorSetup` and the failure branch. Anyone reading those conditions has to work out what `cr` stands for, and next to `m_connected` the meaning is easy to get wrong. Renaming it to `connected` makes the first check read as "we connected, but were switched off or closed in the meantime."

This is only a rename. The conditions, the disposal order and the early return all stay as they are, so nothing new needs testing. What still needs a look is that no other local or lambda in the same method already uses the name `connected`, which would clash or shadow. Existing behaviour should stay pinned: a successful connect while inactive releases the context, and a successful connect while active notifies `visProjectorSetup`.